The missing-glyph check has a helper that takes a character code and also a separate array meant to hold that same code. The two values could drift apart, and every scanned character allocates an array even for static fonts that never use it. I want the helper to work from the code alone, with the missing-character report left as it is.

Right now the loop reads each code point, stepping past surrogate pairs when the code is above 0xFFFF, and skips whitespace. It then builds a one-element uint array `units` and passes both `(int)code` and `units` to `HasGlyph`, first for the main `Font` and then, if it is not found there, for each fallback in `fallbackFontAssetTable` until one has the glyph. Inside `HasGlyph`, the array is only used when `atlasPopulationMode` is not `Static`, where it goes to `TryAddCharacters` before the `HasCharacter(code)` check. So the array just repeats the code. Nothing stops a caller from passing one that doesn't match, and for static fonts it is allocated and never read.

I'll drop the array parameter and build `new[] { (uint)code }` inside the non-static branch. That keeps the allocation confined to dynamic fonts and leaves one source of truth for the code. Making a fresh array per call, including per fallback, costs a little but keeps the method self-contained. There are probably no other callers, but that still needs a check before I change the signature. A test should confirm the joined missing list stays identical for a static font, a dynamic font that gains glyphs from its source, a fallback that supplies the glyph, and a supplementary-plane character.